The version check on an installed copy is wrong today. The new VelleTix.exe is a small launcher that starts the program's own assembly beside it, not a same-named .dll, so its version is not found. An update or legacy-copy check can then misjudge what is installed. It should report the version of the program the launcher starts, and still report nothing for an old copy that runs another program.

Today `GetExecutableVersion` looks at the executable itself and then at `Path.ChangeExtension(path, ".dll")`, which is VelleTix.dll. The launcher ships next to VelleTix.WpfPreview.dll, as `WorkerFiles` will now list, together with its runtimeconfig and deps files. So the right candidate is `assemblyName + ".dll"` in the executable's folder, and not a name derived from the executable. I also return null early when the executable is missing, so a lone program .dll never counts as an install. The update worker has to copy the new files, and the closing of legacy copies needs a look too, because a copy in the tray may have no main window.

The test should cover both cases. In the first, the installed folder holds a stub VelleTix.exe (only an MZ header) with the real program assembly beside it, and the result must be the program's version, 1.4.26.0. In the second, a legacy-style VelleTix.exe that is really another assembly (Newtonsoft.Json) sits beside the same program .dll, and the result must stay null. This shows a real assembly under the executable's name is trusted over the file next to it.